The IP assignment dialog is hard to read in a few places. The handler for the dialog being shown has a name that doesn't say which form or event it belongs to. The validation code uses cryptic temporary names for the cleaned MAC, IP and mask text. The status colour logic repeats raw hex colour strings instead of using the colours the form already uses for step states. I want these cleaned up so the form reads consistently and the colours stay in step with each other. The dialog should behave exactly as it does now.

Today the constructor wires `this.Shown` to a method called `MeShown`, which only focuses `txtIpAddress`. The other handlers in the same block follow the `Control_Event` pattern (`BtnAssign_Click`, `BtnCloseNow_Click`, `AssignIpForm_KeyDown`), so `MeShown` is the odd one out. I'll rename it to `AssignIpForm_Shown` and update the subscription. Nothing else should refer to it, but I'll search the project to be sure, including any designer file.

In the validation path, the space-stripped inputs are held in `macATmp`, `ipATmp` and `maskATmp`. I'm not sure what the "A" and "Tmp" parts are meant to mean, and they don't tell a reader what the variables hold. The flow itself is clear. Spaces are stripped from all three inputs. Colons and dashes are removed from the MAC, which is then upper-cased. After that comes `PhysicalAddress.Parse` with a `FormatException` catch, then `IPAddress.TryParse`, then `IPv4NetworkValidator.TryParseSubnetMask`, with its third out value discarded. I'll rename the three variables to `macText`, `ipText` and `maskText`, which says plainly that they are cleaned-up strings and not parsed values. It is a local rename only, so the order of the checks, the `UpdateStepState` calls and the `lblStatus` messages all stay as they are.

The status update method sets `lblStatus.ForeColor` from `ColorTranslator.FromHtml` with literal hex strings: "#0E8948" for success, "#8F0A14" for error, and "#224E8A" otherwise. `pbProgress.ForeColor` also gets "#0E8948". Parsing hex strings on every status update is wasteful, and it duplicates colours the form probably already defines for the step indicators as `ColorCompleted`, `ColorFailed` and `ColorInProgress`. I'd rather reference those fields than add new constants or keep the literals, so one change of palette covers both the steps and the status label. The risk is a visible colour change. Before switching, I need to confirm that those fields exist and hold the same three values, or at least the values the team intends. Otherwise this is a silent visual change and not a pure refactor.

The discovery code elsewhere is getting the same kind of treatment: the shared `HttpClient` becomes `httpClient`, numbered URL and response locals get descriptive names, and the MAC copy uses `PACKET_MAC_LENGTH` instead of a bare 6. Keeping this form consistent with that is part of the motivation. The form itself has no other dependents to update.

There is little to test, since behaviour should not change. A quick check should confirm a few things. On show, the caret lands in the IP box. A MAC written with colons, dashes or spaces still parses. Invalid MAC, IP or mask input still fails validation with the same messages. The status label shows green on success, red on error and blue otherwise, and the progress bar is green, matching the previous hex values.